When someone joins a chat channel, the other members get a UserJoined notification, but the username it carries comes from the standard nameidentifier claim. That claim does not hold the app's user identity. The notification should report the user's real "id" claim so clients know who joined.

JoinChannel adds the caller to the group and then sends UserJoined to the others in the group, with a username and the caller's ConnectionId. The username is read with FindFirst on the long xmlsoap nameidentifier claim type. Our tokens probably carry the identity under a plain "id" claim, so that lookup likely returns null or the wrong value. The fix is to read "id" directly. I'm not changing the claim type mapping, because that would touch authentication for the whole app. If the claim is missing, the username is still null, the same as before.

The current test only checks argument 1, the connection id, so it never catches this. I'll make the UserJoined probe format both arguments as "first:second" and assert "id-bob:" plus bob's ConnectionId. That matches the "id-alice" sender already expected in the ReceiveMessage check. The test should pin both the identity and the connection id.